Building the service item list crashes with a null reference when a shipment's recipient has no company name or no second street line. Such shipments are common, so the OCURRE check should treat those missing fields as simply not containing "OCURRE" instead of failing the whole request.

Right now the OCURRE check calls ToUpper on ContactName, Company, StreetLine1 and StreetLine2 and only adds listSrvcItemDTOMisegura to data.listSrvcItemDTO when none of them contains "OCURRE". The comment even admits these fields must be non-null. Company and StreetLine2 are the fields most likely to be left empty by callers, and a null there throws before the decision is made. I want a missing value to count as "no OCURRE", so I coalesce Company and StreetLine2 to an empty string before calling ToUpper. An empty string never contains "OCURRE", so EAD is still added unless another field says otherwise.

I leave ContactName and StreetLine1 as they are, because a recipient without a name or first address line is probably invalid anyway and should surface as an error. I update the comment to say that only those two must be non-null. Tests should cover a null Company, a null StreetLine2 (EAD added, no exception), and "ocurre" in lower case in Company (EAD left out).